Ghost recording no longer builds because the project has moved to the current FlatBuffers C# runtime, which lives under the Google.FlatBuffers namespace. GhostRecorder should serialize recorded ghosts with that runtime, so ghost saving and replay keep working after the upgrade.

Right now SerializeGhost creates a global::FlatBuffers.FlatBufferBuilder and reads the result through builder.DataBuffer.Data. After the upgrade, the runtime sits under Google.FlatBuffers. The generated GhostSchema classes, GhostPlayer and the other callers are being moved to that namespace as well. So this builder reference has to point to global::Google.FlatBuffers.FlatBufferBuilder. In the newer ByteBuffer I don't want to rely on the Data property any more. Instead I take the backing array with ToFullArray(). The existing logic stays in place: it knows the builder writes from the end of its buffer and copies only the valid tail. That is why I want the full array and not a trimmed one. ToSizedArray would already cut off the leading space, and it would clash with the offset handling that comes next.

The reverse-order vector building and builder.Finish need no changes. A test should record a few positions and animations, serialize them, then load the bytes into GhostPlayer. It should check that the counts, the ordering and the final animation entry come through intact.